The stock alpha-factor storage service still persists its entities through the in-house TORREBEX.Cache package rather than through LiteDB directly. We want the service, and the other storage code that uses the same package, to run on the current LiteDB release. That way we are not tied to whatever the cache package bundles and can take LiteDB updates ourselves. Callers must see no difference. Adding, updating, finding and deleting entities should keep their current results, including the counts returned by deletes and the 0/-1 returned by update. Existing data should stay readable.

Every data method in this service follows the same pattern. It builds an action that receives `db`, calls `db.GetCollection<T>(typeof(T).Name)` to get a collection named after the entity type, and types that collection as `LiteCollection<T>`, which it gets through the `TORREBEX.Cache` using. The add path reads the current maximum ID once and counts up in memory for entities that have no ID. The deletes call `col.Delete` with a predicate and store its result. The find methods call `FindAll` or `Find` and turn the result into a list. Update stores 0 or -1 depending on the bool from `col.Update`. These are LiteDB 4 style names, so the cache package probably carries or re-exports an older LiteDB.

Switching the using to `LiteDB` alone will not compile against the current library. In LiteDB 5, `GetCollection<T>` returns the `ILiteCollection<T>` interface. `Delete` now takes a single id value, and deleting by expression goes through `DeleteMany`, which returns the number of documents removed. So I retype each collection variable as `ILiteCollection<T>` and move both predicate deletes to `DeleteMany`. That keeps the returned value a count, as it was before, so `result` probably needs no change. The delete-by-entity method could use `col.Delete(entity.ID)` instead. I don't do that, because that overload returns a bool and would change what callers receive. Keeping `DeleteMany(x => x.ID == entity.ID)` preserves the count semantics.

`FindAll`, `Find(predicate)` and `Update(entity)` keep their names and return types in LiteDB 5, so those bodies stay as they are apart from the variable type. The null-propagating `FindAll()?.ToList()` and the 0/-1 mapping in update are outside the scope of this migration, and I leave their behaviour as it is. The ID assignment in add depends only on what the collection returns. It still needs a check that the max-ID query it uses behaves the same on the new engine.

Beyond this file, at least one other file swaps the same using. The rest of the code that builds `db` still needs a look: whether it opens a `LiteDatabase` or `ILiteDatabase`, which connection string options it uses, and whether the package reference itself changes from the cache package to LiteDB. LiteDB 5 also uses a different file format. Data files written by the old engine probably need an upgrade step or a check before they can be opened.

Tests should cover the following. Adding entities without IDs after existing ones assigns consecutive IDs above the current maximum. Deleting by predicate returns the number of removed documents. Deleting a single entity returns 1 when it exists and 0 when it doesn't. The find methods return the stored entities. Update returns 0 for an existing document and -1 for a missing one. It would also help to open a data file created before the migration and confirm its contents load.